Parts of the SFPlayer script carry small bits of clutter. Some locals are declared only to make one call on them, like the music system after landing and the end-level trigger on button 10. The eye-offset math is wrapped in a redundant double parenthesis. This is meant as a readability tidy-up that matches similar cleanups in other scripts, with gameplay, eye tracking and level-ending behaving exactly as before.

At present the landing code looks up the SFMusicSystem with FindObjectOfType, stores it in a local named music and then calls Level() on it. The input check does the same thing: when Controls.CheckButtonDown(10) fires, it finds the SFEndLevel into a local named end and calls EndLevel(). Neither local is used again, so I can chain each call straight onto the lookup. Null handling stays the same, because if no object is found the call throws either way. In the eye-tracking block, each of eye1Delta and eye2Delta computes the difference between EyeTarget and an eye centre, divided by 40, with an extra pair of parentheses around the subtraction. Removing one pair leaves precedence unchanged, since the subtraction is still grouped before the division.

I am choosing not to cache these components in fields. That would change when the lookup happens and could matter if the objects are created later in a scene, and caching is a behaviour change, not a cleanup. The mirroring of x when _faceRight is set stays as it is. Nothing else in the file needs to follow. A quick play check should confirm that landing still triggers the music level, button 10 still ends the level, and the eyes still follow the target in both facing directions.